Clicking an exit whose target scene name contains a lowercase 'o', such as "AMCEN01NToUfficio", does not take the player to that scene. The target should be everything after "To" in the exit's name, so that any scene name works and navigation doesn't break.

Today the input manager handles an exit click by splitting the exit object's name on the character 'o' and loading temp[1]. That works for "AMCEN01NToAMCEN02N" only because the sole lowercase 'o' is the one in "To". For "AMCEN01NToUfficio" it yields "Uffici", because the trailing 'o' splits the name again, so LogicManager.LoadAmbiente gets the wrong name. I mean to split on the string "To" with StringSplitOptions.None. It's the smallest change that matches the naming convention and keeps the rest of the handler as it is. A name with no "To" still makes temp[1] throw, as before, and a second "To" in the target name would still cut it short.

In the act tests I want to make a scene called "Ufficio" and add a clickable tagged "Exits" named "AMCEN01NToUfficio". After clicking it, the test should assert that LogicManager.currentEnvironmentName is "Ufficio", the full name, not one trimmed at an 'o'.